The JobsManagement sources pull in many namespaces they never use, for example Express, ModulesSettings, DiskManager, UndoRedoManagement and Export. That ties the code to assemblies it doesn't need. Only the imports each file really uses should stay, so that JobsManagement can build against a smaller set of dependencies.

This file imports a long list of namespaces. Some are Galtarix.Eclipse.UndoRedoManagement, Export, Toolkit.Images, Toolkit.DiskManager, Toolkit.IndexingRules, the ModulesSettings family and Galtarix.Express. As far as I can tell, the types the file references come from System, Galtarix.Eclipse, Base, DataContract, Toolkit, Toolkit.Pages, Tools, CommonException, EclipseScanManagement, EclipseTools and VRS.UI.Common.Tools, so the other using directives are dead weight. They probably force references to assemblies we want JobsManagement to stop depending on. I'll drop only those and keep everything the code actually resolves through.

The same cleanup runs through the sibling files. Toolkit types like Page, Sheet and ImageIO now live directly in Toolkit, Toolkit.Pages, Toolkit.Controllers and Toolkit.Storage. One sibling needs VRS.UI.Common.Tools added. The real test is compilation. If any type turns out to have lived only in a removed namespace, the build will say so, and I'll restore that one import rather than guess.